Callers that still use the older enumeration names for what a construction element adjoins (ZONE, OUTSIDE, GROUND, INTERNAL), which U value it uses (USE_CONSTRUKTION, USE_DEFAULTS, USE_EnEV09) and how thermal bridges are handled (NachEnEV2014, Trocken, Normal, Erhoeht and so on) can no longer use those names. The values are now stored in the P2Enums numbering. These names should be available again, including to COM clients. Each one should give exactly the short value of its current P2Enums counterpart, so that existing scripts and integrations keep writing correct data without being rewritten.

The data model stores these settings as plain shorts in the P2Enums numbering. P0ConstructionElement, for example, keeps m_enumAdjacentTo as a short that defaults to P2Enums.AdjacentTo.ZoneOutside. The P2Enums member names differ from the older ones: ZoneZone, ZoneOutside and ZoneGround, Construction and DirectEntryInConstructionElement, and Delta_U_wb_010 and its siblings. As a result, anything written against the older names no longer compiles or no longer resolves over COM. Renumbering the current enums, or adding the old names to them as extra members, would mix two vocabularies in the type the model actually uses. I would rather add small parallel enums next to the other enumerations in this namespace. They carry the old names, are ComVisible and have short as the underlying type. Each member but WithoutExternalGroundcontact is defined as a cast of the P2Enums member, so the values cannot drift if that numbering ever changes.

AdjacentTo and UseWhichHeatTransferCoefficient map one to one. ThermalBridge is less clean, because the old names describe a situation and the new ones describe a surcharge. I match them by surcharge: Trocken to Delta_U_wb_010, Normal to Delta_U_wb_015, Erhoeht to Delta_U_wb_005, and SorgfaeltigeAusfuehrung to Delta_U_wb_003. EncounteredLinearAndPointwise and CalculatingAccordingEN10211 both map to LinearThermalHeatCoefficients. Because of that, Enum.GetName and ToString on that value cannot say which of the two names was meant, which is acceptable for a compatibility alias.

WithoutExternalGroundcontact has no P2Enums counterpart I can tie it to, so it gets the literal 8. I still need to check whether 8 already means something else in ConsiderationOfThermalBridges, and what the readers of the stored value do with it.

A test should check that every old name converts to the same short as its stated P2Enums member. It should also check that the underlying type is short and that each of the three enums is ComVisible. A further check should confirm that the two aliases share one value and that WithoutExternalGroundcontact is 8.